The device configuration code hardcodes its tuning numbers: the 60 fps target, the quality level indices for low-end, low-res low-end and anti-aliasing-capable devices, and the shader LOD caps of 200 and 1000. Retuning for a device class means editing logic. These values should come from the shared UI settings, so they can be tuned in one place without touching the configuration flow.

Today `ConfigureForDevice` raises `Application.targetFrameRate` to 60 when it is below 60, and leaves a higher target alone. The low-end path picks `QualitySettings.SetQualityLevel(3)` for low-res screens and 1 otherwise, then caps `Shader.globalMaximumLOD` at 200. The high-end path sets level 2 only when `UISettings.SupportsAntiAliasing` is true, and sets the LOD to 1000 in every case. All of these are literals, while the decisions about which path to take already read from `UISettings` (`IsLowEndDevice`, `SupportsAntiAliasing`). So the natural home for the numbers is that same settings type, next to the flags that choose between them. Local constants in this class would not help anyone tuning devices elsewhere.

I'll read the desired fps, the three quality indices and the two LOD values from `UISettings`. That type still needs a look to confirm those members exist with the current values, since nothing else is being edited alongside this. Keep the comparison as "less than" so the rate is only ever raised. The "at least 60 fps" comment becomes stale if the setting changes, so it should be reworded. The quality indices are only meaningful if they match the project's quality settings list. A test should pin down that, with the settings at 60/3/1/2/200/1000, each path produces exactly the old frame rate, quality level and LOD, and that an existing 120 target is left unchanged.